After Sizeable is set to false on one of the floating controls, a recreated window comes back with a sizing frame. It ignores the setting. The window style should always follow Sizeable, including after the handle is recreated, so the user's choice is not silently lost.

The style override always ORs 262144 into Params.Style, whatever F_Sizeable holds. The Sizeable setter toggles that bit on the live window through GetWindowLong and adds or subtracts 262144. Once the window is recreated, the frame is back even though F_Sizeable is false. The fix is to add 262144 in CreateParams only when F_Sizeable is true. Clearing the bit in every recreate path instead would be fragile.

That creates an ordering problem in the setter. Reading Handle may create the window, and creation now consults F_Sizeable. If the field already holds the new value, the fresh window gets the new style, and the add or subtract runs a second time on top of it. So I store F_Sizeable only after GetWindowLong has returned.

The same bug exists in the list box, check list box and the other panel types, so they all need the same change. The list box comments that claim a new window always starts sizeable also need updating. A test should turn Sizeable off, recreate the window, and check that only the 262144 bit differs from before. It should then turn Sizeable back on and check that the original style returns.